When pets attack, the damage numbers that pop up over each enemy should play with a short timing value of 0.3 rather than whatever the hit-number routine assumes by default. This keeps the combat feedback readable and in step with the hit effects and enemy shake.

In the pet attack loop, each target gets a position effect, then a coroutine on `mEmenyHit[j].PlayHitNum` with the destination, the before and after attack values and the relation, and then an `iTween.ShakePosition` on the enemy picture. The call passes no timing, so the hit numbers run on whatever the routine falls back to. That is probably out of step with this sequence. I would rather pass an explicit 0.3f at this call site than change the routine's default, because other callers may depend on the current behaviour. I still need to check that `PlayHitNum` accepts a sixth float parameter and what the value controls there.

Separately, the heal loop calls `this.FindHealWho( iHum )`. I am dropping the `this.` qualifier. That is probably needed if `FindHealWho` is or becomes static, and it does not change behaviour. A test should confirm that pet hits show the numbers with the 0.3 timing and that healing still picks the same targets.